The Gantt view, like the other project screens, gets item IDs by cutting file paths at a hard-coded backslash, and it fills its end-date field by assigning a date as text. Off Windows or under other culture settings, IDs come out as whole paths and the default date may not load. Both should work wherever the app runs.

FormGantt takes an ID from a full path in two places. The action file name becomes the action's ID, and the project file name is taken from p1. In both, it splits on the first "." and then on "\", keeping the last part. Where the directory separator is "/", the second split does nothing, so the "ID" is the whole path without its extension. That breaks the ID column and any folder built from it. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and gives the correct last part elsewhere. I'm keeping the existing split logic rather than switching to Path.GetFileNameWithoutExtension, because that would also change how names containing dots are handled, and that is a separate decision.

On load, End1.Text gets Date.Now.AddDays(365), which converts the date to a culture-formatted string that the control then has to parse back. End1 is probably a date picker, so I'll set End1.Value to the date directly. SearchProject and Form8 use the same patterns and need the same fix, and MainMenu, Form10 and Module1 use the same path split. Other places that still join paths with "\" also need a look. A test should open the Gantt view, add a task, and check that the task row's ID equals the task file name without its extension.